Several small helpers in ConPackManager do wasteful or roundabout work. Main queries the running processes twice and throws away the first array. FlushGUI builds a TreeView it never uses. The two path helpers split on a backslash in a long-winded way. The code should be simpler and do less work, with exactly the same behaviour.

Main allocates a Process array sized from one GetProcessesByName("ConPackManager") call, then at once replaces it with a second call. That costs two process enumerations and a throwaway array. I will make a single call and keep the Length>1 check as it is. FlushGUI creates a TreeView named tmp that nothing reads, so it only allocates a control for no reason, and I can delete it. GetPathFromFileName and GetFileNameFromPath both turn the string "\\" into a char array through temporaries before splitting. Splitting directly on the char '\\' gives the same result.

In GetPathFromFileName I can also fold the join and the trailing backslash into one return. Each edit is a plain refactor, so the results must stay the same. A name with no backslash still returns null for the path, and the file name is still the last segment. Trailing separators and empty segments behave as before, because Split with one char matches Split with a one-element char array. To pin this down, a quick test should feed both helpers a plain name, a nested path and a path that ends in a backslash, and compare the results before and after.